The post rights form only works when a caller hands it a list of posts. When it is opened straight from the main menu, there is no list, so no post can be picked. And even with a list, the first post's rights are never loaded until the user changes the selection. It should work from the menu and show the first post's rights right away.

Right now `wdBackgroundWorker1_DoWork` only fetches module infos through `RightMetawcfService.GetModuleInfos()`, and it relies on `rolelist` having been set by whoever opened the form. From the menu, `rolelist` is null or empty, so `cboPostName` has nothing to bind. I'll fill it in the worker when it is null or has no items, using `wcfService.GetRolesByCorporationID(AppContext.User.CorporationID)`. Doing it in the background keeps the extra call off the UI thread, and any non-empty list the caller passes in is still used as-is. The user rights form has the same gap with `uall`, so it gets the same fix.

The second problem is that `cboPostName.SelectedIndex = 0` probably doesn't raise `SelectedIndexChanged`, because the binding has already selected item 0. So the first post's rights never show. I'll call `cboPostName_SelectedIndexChanged(null, null)` directly in that branch. That means the handler has to cope with a null sender and args, which still needs a check. A test should open the form with no list and confirm the corporation's posts appear with the first post's rights already loaded.